Across the generated C# TDR record classes, including CSTest, `construct()` and the buffer overload of `getSizeInfo` assign their result to a throwaway local just to return it. The code should return directly, uniformly in every class, with behaviour unchanged.

In CSTest, `construct()` puts `TdrError.ErrorType.TDR_NO_ERROR` into a local `ret` and returns it. The `getSizeInfo` overload that takes a byte buffer builds a `TdrReadBuf`, stores the result of `getSizeInfo(srcBuf, ref sizeInfo)` in `iRet`, and returns that. Neither local is read anywhere else, so each is just noise, and analyzers probably flag it as an unnecessary assignment. I return the constant and the call result directly. This keeps the earlier guard that returns early on a bad buffer, the `ref sizeInfo` behaviour, and the `TdrReadBuf` construction exactly as they are.

The other record classes in the `cs` namespace repeat the same two patterns. Some call `this.getSizeInfo`, and indentation and blank lines differ between them. I apply the same edit everywhere, keeping each file's existing `this.` usage and whitespace style, so the generated classes stay consistent.

No behaviour changes, so a test only needs to check two things: `construct()` still yields `TDR_NO_ERROR`, and the buffer `getSizeInfo` returns the same error code and `sizeInfo` as the `TdrReadBuf` overload for the same input.